Several of the app test classes (the views, pages and current-location tests) each carry their own copy of the same setup and teardown. That copy gives the test a private HOME with a Documents folder, restores the old HOME afterwards, closes the app's database connection and deletes the folder. Some also keep their own copy of the console-capture code. These copies drift, and new tests will copy them again. Each test should still get and lose its own HOME, with no repeated code.

Right now ViewsTests does all of its HOME handling in its own constructor and Dispose. The constructor saves the old HOME, makes a temp folder named "pridalor-views-" plus a GUID with a Documents subfolder, and points HOME at it. Dispose finishes the app through TestApp.End, closes APIConstants._gbconnection, puts HOME back and deletes the folder, ignoring IOException. The class also has a private static Printed helper that sends Console.Out to a synchronized StringWriter while an action runs. PagesTests and CurrentLocationTests repeat the same HOME setup and teardown, and PagesTests repeats the console capture inline.

I'll move the HOME handling into an abstract HomeTest base class that implements IDisposable, with a virtual Dispose. The test classes will derive from it and still implement IClassFixture<ServerFixture>. Each override does its own cleanup first, including TestApp.End, and calls base.Dispose last. That order matters because the app and its database connection have to be shut down before the folder is deleted. The connection close moves into TestApp.End, right after the wait for the app's background work, so every caller closes the connection the same way. Printed moves to TestApp as an internal static method. ViewsTests probably reaches it through a static import of TestApp, the same way it already calls Launch, so its call sites should not need to change.

A base constructor runs before the derived one, so HOME is already set before Forms.Init and Launch run, which keeps the current behaviour. The folder prefix becomes a plain "pridalor-", which doesn't matter. The existing tests should pass as they are, and the temp folders should be gone afterwards.